Copying a bitmap onto another surface with the drawing helper leaves the source device context with the temporary GDI bitmap still selected, even as that bitmap is deleted. The source context should be put back the way it was after the copy, so GDI objects are not leaked or left dangling.

Right now the helper makes a GDI bitmap from the source with GetHbitmap and selects it into sourceHdc. After the BitBlt it calls SelectObject again with that same sourceHBitmap, which re-selects the bitmap that is already there instead of restoring anything. Then DeleteObject runs on a bitmap that is still selected into the context. GDI does not delete an object while it is selected, so the bitmap probably leaks, and whatever was in the context originally is never put back.

The fix is the usual GDI pattern. I keep the handle that the first SelectObject returns, then select it back before deleting sourceHBitmap. That leaves the delete where it is and the context as the caller handed it over. A test should check that the source context's selected object after the call matches the one before it, and that the GDI object count stays flat over repeated calls. The existing comment says an exception before the cleanup skips it. I leave that behaviour alone here.